The test names and summary comments across the Pressurizer test suite carry "JobN" prefixes and "(job N)" notes that refer to an outside numbering of the program's parts. The numbering means nothing to a reader of the tests. Tests should be named only by the behaviour they check.

In this file, three facts are named Job2_ProfilesAreStartedSwitchedAndDeletedUnderTheSavePath, Job3_OptionsAreSavedToTheConfig and Job4_StoryPlaysAChapterComicAndTheCredits. The rest of each name already describes the behaviour, so the prefix adds only a reference to a numbering that lives outside the code. Rather than explain the numbering in a comment, I drop the prefix and keep the descriptive part as it is. The test bodies, the Play scripts and their click coordinates stay exactly the same, so nothing about what is checked changes.

The same prefixes appear elsewhere. I apply this to the start/exit, battle screen and lobby/deck test classes, taking "JobN_" off their method names and "(job N)" out of their summary comments, and rewrapping the battle screen's comment where its lines shorten. Anything that filters tests by these names, such as run scripts or CI filters, probably needs a look so it does not still match "Job". No new test is needed, because the renamed ones should simply still run and pass.